When a note is exported to Word, the special tags in its text are mostly ignored. Page breaks, column breaks, the plain, balance, company and generic table tags and the start/stop print markers either produce nothing or are treated as the wrong kind of tag. Tables expected for local and layout notes never appear either. The export should recognise each tag exactly as it is written in the document and produce the matching output in both export paths. Exported notes currently come out incomplete without any error, so users cannot trust the Word document.

Both export loops in this class read each tag, take its TypeTag and branch on it. They handle page and column breaks, plain tables, balance tables, company-translated tables and generic tables, and they toggle FlagPrintRTF on the start and stop markers. The branches test for ColBreak, Table, TableBilancio, TableMergerSocieta, TableMerger, SetPrintStart and SetPrintStop. Inside the table branches they test TipoNota against Commento and TestoSemplice.

The cause is a mismatch between the code that assigns tags and the code that consumes them. The TipoTag enum has grown several names for the same idea (ColumnBreak and ColBreak, Tabella and Table, TabeBilancio and TableBilancio, and so on), plus unrelated members such as Tabella_Html, Immagine and Capitolo. The tag scanner maps the index of each tag text to a TypeTag, and indices 0 to 9 currently land on those unrelated members. No case here matches them, so even a page break falls through. The note-type checks have the same problem: the note types actually in use are Globale, Layout, Locale and XBRL, so Commento and TestoSemplice never match.

I want one name per tag. I will reduce TipoTag to ten members in the same order as the list of tag texts: PageBreak, Tabella, TabellaDuplicaOpen, TabellaDuplicaClose, TabeBilancio, TabeBilancioTraslato, ColumnBreak, ElencoTabelle, ElencoTabelleBilancio, TabellaGenerica. The scanner will map to these, and this file will switch on the same names. I could keep the aliases and fix only the mapping, but that leaves two spellings for each tag, and the producer and consumer would drift apart again. With the aliases gone, any stale reference becomes a compile error instead of a silent no-op.

For the note types, Commento becomes Locale and TestoSemplice becomes Layout. That matches the connection choice in the chapter loader, where Locale notes use Conn and Layout notes use the global connection. Locale notes build tables from the company's statements. Layout plain tables keep mode -3, while Locale plain tables keep mode 1. The Ambito test on TabeBilancio, the minimum of two parts for TabeBilancioTraslato and the minimum of three parts for TabellaGenerica all stay as they are. The start/stop flag now follows TabellaDuplicaOpen and TabellaDuplicaClose, and it is still checked after the tag is handled.

Both loops need the same edit: the one driving objWordApp.Selection and the one going through docMgr. Otherwise the two paths would disagree. The comments above the cases name the note types, so they should be reworded to Locale and Layout. ElencoTabelle and ElencoTabelleBilancio have no branch here and will still write nothing. That probably matches current behaviour, but it deserves a look. Removing enum members will break any other code that still uses the old names, so the whole solution needs a search and a build. The table-writing helpers switch on note types too and need the same renaming.

A test should feed each of the ten tag texts through the scanner and check that it yields the matching TipoTag member. It should then check the output of each path. A page break and a column break should each insert a break. A Tabella tag should write a mode-1 table for a Locale note and a mode -3 table for a Layout note. A company tag with fewer than two parts should write nothing, and a generic tag with fewer than three parts should write nothing. Finally, the duplicate open and close markers should set and clear FlagPrintRTF.